Passing a field model typed as IField to a column's Editor or Field builder method does not work: the cast into the Union<IField, string> property probably throws at runtime instead of storing the field. Columns should accept an IField as editor or field, keeping the actual object.

Right now Editor(IField) and Field(IField) cast the value to object and then to Union<IField, string>. The comments say this relies on the union defining an explicit conversion from object. C# does not allow a user-defined conversion from object, so the cast probably compiles as a plain downcast or unbox to the union type. With a TextField behind the interface, that would throw InvalidCastException rather than wrap it. The detour exists only because an interface type cannot take part in a user-defined implicit conversion, so IField cannot convert to the union directly.

Instead of a cast, I want to build the union explicitly from its first case, through a static FromSource0 factory on the union. I still need to check whether that factory already exists or must be added where the union type is defined. I'll fix both methods the same way and update their comments. The test should pass a TextField typed as IField to Column's Editor and Field and assert that each union's Value is still a TextField.